Several geometry helpers store the return values of in-place calls such as Rotate, Reverse, Unitize, Transform and ClosestPoint in locals that are never read. These produce unused-variable warnings, and they suggest the results matter. The code should read plainly without any change in behaviour.

In the corner-plane code, `cornerNormal.Rotate(_rotationAngle, bisector)` and `cornerNormal.Reverse()` work on the vector in place. Their bool results go into `rotated` and `reversed`, and nothing reads either one. Likewise, the normal lookup puts `brep.ClosestPoint(...)` into `found` and then returns only the `normal` out parameter. The same pattern appears in the band-offset and mold code, so I am cleaning it up everywhere at once.

I could write `_ = ...` discards, but the bare call reads better. It also makes clear that these calls are made for their side effects, and it matches how the rest of the code calls these methods. Behaviour must not change. Each call still runs in the same order, and the vector is still mutated before the `VectorAngle` check and the `CrossProduct`. Dropping the stored results does not change which value these calls mutate. A failed `ClosestPoint` is still not checked, and that is a separate question. A test should confirm that the corner planes and the returned normals stay identical for an existing input.